A skinned drop-down item crashes with a cast or null-reference error in two cases. The first is when its owner is a skinned drop-down menu that has no owner item, such as a standalone context menu. The second is when the item's own drop-down is not a skinned menu. These setups should work quietly, without exceptions, so the items can be used outside the usual nested-menu arrangement.

When Owner is a SkinToolStripDropDownMenu, the code stores that menu in skinDefaultdButtonDropDown. It then casts the menu's OwnerItem to IDropDownSkined and subscribes OwnerDropDown_Skined. If the menu stands alone, as a context menu does, OwnerItem is null and the subscription throws. I'll guard it with a null check, so the item still takes its skin from the menu but simply gets no update notifications. I won't change the hard cast to an "as" cast. An owner item that exists but doesn't implement IDropDownSkined breaks the contract stated in the comment, and failing loudly there is still useful.

OnDropDownSkined has a similar problem. It hard-casts DropDown to SkinToolStripDropDownMenu, which throws when the drop-down is a plain ToolStripDropDown. Switching to "as" passes null into DropDownSkinedEventArgs instead. Subscribers, including OwnerDropDown_Skined, probably need a check to confirm they handle a null menu. Tests should cover an item placed in an ownerless skinned menu and an item whose DropDown is not skinned, and check that neither throws.